HandleReturnListForAO flattens nested and/or markers. When a successor carries three or more markers, every older marker is attached directly under the newest one instead of under its immediate newer neighbour. The nesting depth is lost, so the rebuilt and/or tree describes the wrong structure. The markers should form a chain from newest to oldest.

Right now, in the loop over each successor's marker stack, every marker at index i ≥ 1 is looked up with GetAOConfig and added to the AOConfigList of the marker at index 0. Index 0 is the newest marker, which becomes the returned node. So with markers A (newest), B, C, both B and C end up as siblings under A. Per the summary, the successor hangs under the oldest marker. That leaves it two levels below A, under C, instead of nested inside C inside B inside A. With one or two markers the result is the same either way, which is probably why this went unnoticed.

The fix is to use stack[i - 1] as the parent so each marker hangs under the next newer one. I also need to update the summary comment to describe the chain. A test should pin down a stack of three markers: A's AOConfigList must hold only B, and B's must hold C. It should also check that a single marker and an empty stack behave as before. A further check is needed on whether GetAOConfig reuses entries from AODic across successors that share markers, since that could add duplicate children.